In the split staged/unstaged view, ticking or clearing a file's check box does nothing useful. The tick changes, but the file is neither staged nor unstaged, and after a refresh the old ticks from earlier can reappear on unstaged files. The result is a list whose check marks don't match what will actually be committed. Committing staged files can also bring up the "no staged changes, commit everything?" prompt even though files are staged. In the staging view, a check box should stage or unstage its file (unless checkbox staging is switched off), and the ticks should always reflect the real index.

When the file status view model refreshes, it takes the staged and working-copy lists from the status result. It marks each record as checked if its path was checked before, if it is staged, or if it is a new file and CheckNewFilesByDefault is on. That rule makes sense in the single-list view, where the check box just chooses files for the commit. In the split staging view it is wrong. Remembered paths can put a tick on an unstaged file, and that tick is meaningless because nothing stages it. When the container is set, the view model only passes SuppressCheckboxStaging to the working-copy container. It never listens to the staged or unstaged list, so a checkbox change there never reaches any staging logic.

My plan has three parts. First, when separateStaging is on, I tag each staged record as FileStatusEntityType.Staged and each unstaged one as Unstaged, so each record knows which side it is on. Second, I keep remembered checked paths only when the view is not split or checkbox staging is suppressed, and otherwise let IsStaged decide the tick. Third, when a working-copy container is attached, I subscribe to FileCheckedChanged on both its staged and unstaged lists, skipping any that are null. The handler calls ToggleStaging on the selected tab, but only when StagingViewEnabled is true and SuppressCheckboxStaging is false. I route through the tab's existing ToggleStaging rather than writing a second staging path, so that keyboard and button staging behave the same way.

A few things still need a look. The handler assumes the event's sender is the FileStatusRecord. If a container gets replaced, its handlers should probably be detached so an old list can't trigger staging. Re-entrancy matters too: staging causes a refresh that sets Checked again, and that must not raise FileCheckedChanged in a loop.

Since the ticks now mean staged, the commit view's "no staged changes, commit all?" prompt in StagedFiles mode should appear only when no record IsStaged. A test should cover four things. Ticking an unstaged file in split view stages it. Clearing a staged one unstages it. Nothing happens when checkbox staging is suppressed. After a refresh, a remembered path does not tick an unstaged file in split view.